On startup, the cron jobs stored in the database should be scheduled on the Quartz scheduler that the application sets up. Today the startup scheduling cannot find that scheduler and ends up with nothing to schedule on. Any failure also escapes as an unobservable async void, which can bring the process down. Enabled jobs need to actually run.

Right now `RunJobsAsync` is `async void`, and its `QuartzService` builds its own `new StdSchedulerFactory()`. `GetSchedulerAsync` searches that factory's schedulers for the instance id "ZenmezaQuestionnairesScheduler" and returns null when there is no match. No caller checks for null. The startup code also registers `SchedulerRepository.Instance` as the `ISchedulerRepository`, on the assumption that the lookup goes through the process-wide repository. As far as I can tell, though, the factory that `AddQuartz` registers keeps the schedulers it creates itself, so a fresh StdSchedulerFactory never sees them. On top of that, the hosted service creates the scheduler only after the application has started, and migration runs before that.

So I want `QuartzService` to take the DI `ISchedulerFactory` and pass it in from `app.ApplicationServices`. When the lookup by id finds nothing, it should fall back to `GetScheduler()` on that factory. That creates the same scheduler the hosted service will later start. With that in place, the repository registration can go. `RunJobsAsync` should return a Task so that an exception, for example the scheduler shutting down partway through, ends the returned task instead of the process. The `QuartzService` registered with `AddScoped` needs its constructor resolved from DI; that still needs a look. A test should confirm that jobs scheduled before the host starts do fire once it starts.